PDF export and MFT export each show progress in their own status form, FrmPDFExportStatus and FrmMFTExportStatus. Two separate forms for the same job is duplication that has to be maintained twice and can look inconsistent. Both exports should report progress through one shared status form.

Right now MFForm.BuildPDFForm takes a FrmPDFExportStatus by reference, and MFForm.WriteXML takes a FrmMFTExportStatus. The calling code in FormView matches this. Its own BuildPDFForm and WriteMFForm use the two separate forms, and ExportMFForm creates a new FrmMFTExportStatus, shows it, and fills in lblStatus.Text. Both forms do the same job, showing export progress with a label, so I am moving both paths onto FrmUploadStatus. I am changing the parameter types rather than adding overloads or a shared interface. Overloads would keep the old forms alive, and the goal is to drop them.

All of this is ByRef and strongly typed, so every caller has to change together. That means MFForm, FormView's BuildPDFForm, WriteMFForm and ExportMFForm. FrmUploadStatus probably needs every member the export code touches, at least lblStatus and probably others inside the page loops, so I still need to check it. Anything else that creates the old forms also needs a look. To test, I will run both PDF and MFT export and confirm the status text and progress updates still appear and the form closes correctly.